Two problems on the profile screen. A single press of the back key can sometimes go back more than once. Also, if the player properties arrive from the server after the user has left the profile screen, the response is still handled by the departed profile scene. The profile should act on each back press exactly once, and once it is left it should ignore late property responses.

Right now ProfileScene calls BackFunc from FixedUpdate. That runs on every physics step, and a frame can contain zero or several steps. If the key-down state is read on more than one step within the same frame, BackClick runs repeatedly for a single press. Moving the poll to Update means it runs once per frame, which matches how input state is reported. That beats adding a debounce flag. The back logic itself stays as it is.

The second problem is in OnLeaveScene. It already unsubscribes from OnChangeProfilePicture, OnProfilePictureUpdate and OnGetAchievementList, but InitializeProperty is never removed from OnGetPlayerProperty. Opening the property tab and then navigating away leaves the scene's handler in place, so a slow response still reaches it. Removing that subscription alongside the others fixes it. The test should hold the server lock so the response is delayed, open the property tab, go to the friends scene, and then check that no OnGetPlayerProperty handler targets the old scene.